Making a published folder view the default for particular users does not work reliably. UpdateView checks each user-default row against the object it names, but that check ignores the module the row is for, so a valid folder can be judged wrongly. I want UpdateView to accept a folder view as the default for several users at once. GetViewUsageInfo should then list those users. A request that names the same login twice should be refused with "A login name is given more than once for the view's defaults." so that defaults stay unambiguous.

In UpdateView, the loop over INPUT_VIEW_USER_DEFAULTS_ADD parses each row's OBJECT_ID and takes OBJECT_TYPE from the login lookup in oDSUserLoginExists. It then calls isValidObject with only those two values. If that call returns false, it adds UTILITIES message 287 to moBaton and the update fails. Because the module is never passed, the check cannot tell which module the object belongs to. That is probably why a folder object such as the parent of a published folder view gets judged wrongly. iTryParseModule is already a name in that method, so I will pass it as a third argument rather than add a separate lookup. I still need to confirm where it is parsed, and that every other caller of isValidObject is updated to match its new signature.

I will cover this in the existing publish test, right after the folder view becomes FIRST_VIEW_ID for folder 1560101. A second login is needed, so I insert VIEW.USER into USER_MSTR behind a NOT EXISTS guard, which keeps reruns from failing. A small helper builds the UpdateView schema from GetSchemaUpdateView. It adds one INPUT_MAIN row for the view and one defaults row per login against object 1560100, so the good case and the duplicate case share the same shape.

The test pins three things. First, UpdateView succeeds for ADMIN and VIEW.USER, with the baton messages joined into the failure text. Second, GetViewUsageInfo's DEFAULT_USER_VIEW_INFO holds exactly those two logins. The order matters here because I compare sequences, and it relies on how that query sorts; I need to check that. Third, sending ADMIN twice must not return Success, and the exact duplicate-login message must be on the baton. I still need to look at whether UpdateView already detects a repeated login before it writes anything, or whether that check and its text have to be added.